Right now the jukebox keeps the password exactly as it was typed, both in memory and in the saved settings file. Anyone who opens that file can read it. The password should no longer be readable in the settings file. Typing the correct password must still unlock the password prompt and the change-password dialog. A settings file written by an earlier build, which holds a readable password, must keep letting its owner in.

Separately, a named custom setting is not reliably found again under its own name after the settings are saved and reloaded. That should work.

Today both dialogs compare strings directly. frmAskPassword accepts when txtPassword.Text equals PasswordToAsk. frmPassword rejects when txtOldPassword.Text differs from Settings.Password, and on success it writes txtNewPassword.Text straight into Settings.Password. Whatever sits in Settings.Password is what SaveSettings writes, so the file holds the typed text.

I want one stored form, and I want to produce it at the single place a password is set. frmPassword will store cSettings.HashPassword(new text), and both dialogs will check with cSettings.PasswordMatches(typed, stored). I could instead transform the value inside SaveSettings and LoadSettings, but that would leave a plain value in memory while the file holds another form. Every comparison would then have to know which one it is looking at. Transforming at entry keeps Settings.Password in one form throughout, and save and load can simply carry it through unchanged. The test has to pin that down: after a save and load, PasswordMatches("Secret42", loaded.Password) must still hold, which a second transformation would break.

Older settings files are the main edge case. They hold a plain password, and rewriting them on load is not required. PasswordMatches therefore has to tell a stored hash apart from a legacy plain value and compare accordingly. The test covers this by assigning Settings.Password = "plain" directly, saving, reloading, and expecting "plain" to match. I also assert that the old password no longer matches once it has been changed, so a match cannot come from anything loose.

In the tests, the new password becomes "Secret42" with "Secret24" as the mismatching confirmation. I am about to assert that the saved file's text does not contain the password. A short word like "new" could appear in the file for unrelated reasons, so a distinctive string keeps that assertion meaningful. The wrong-old-password and mismatch paths should still show exactly one message box and leave the stored password matching "old". The ask-password test now sets PasswordToAsk to the hashed form, because that is what the caller passes from Settings.Password. I still need to check every other place that fills PasswordToAsk or assigns Settings.Password, including any default, so each one passes the stored form rather than typed text.

The custom-property part is a separate defect. Writing through CustomProperties["Skin", true, "default"] with a cCustomProperty named "Skin" should leave the value findable under "Skin". It is unclear from the test alone what the boolean does; it is probably a create-if-missing switch with the string as default. The setter probably does not key the entry under the name it is given, so reading CustomProperties["Skin", false, ""] after a reload does not return "dark". I will look at the indexer's setter and at how SaveSettings writes custom properties, and fix whichever one loses the name.

I am adding that check to the existing hotkey save/load test because it already round-trips a settings file through a temp directory. The assertion that the reloaded "Skin" value is "dark" sits next to the hotkey assertions. The hotkey expectations themselves stay as they are.